In the spy player info panel, the alliance flag stacks up: each time a flag is shown, a new one is placed on top of the previous ones, and the old ones are never cleared. Only the current player's alliance flag should be visible each time the panel is filled.

Right now AddAllianceFlag instantiates allianceFlagTemplate, sets the flag string on its AllianceBanner, and parents it under allianceFlagAnchor through Utils.AddChildAndReset. Nothing removes what is already under the anchor, so if the panel is reused for several players, or refreshed, the earlier banners stay as siblings. The old comment even says the anchor is not cleared first. The fix is to empty the anchor before adding the new flag.

I loop backwards from childCount - 1 down to 0 so the indices stay valid while I handle each child. GameObject.Destroy is deferred until after the current Update loop, so the old child would still count as a child for the rest of this frame. I call SetActive(false) first so it is deactivated at once. Reusing the existing banner and only calling SetFlagStr would also work, but that relies on the anchor holding only that banner, and clearing is simpler. A test should call the method twice with different flags and check that exactly one active banner is left, showing the second flag.